Request-response clients hide send failures. When a request cannot be delivered, the caller gets a `ClientTimeoutException` only after the whole timeout runs out, instead of the real I/O error straight away. This affects the plain, session and RPC clients, and probably scatter-gather too.

The message processor has a related weakness. If sending an error reply fails, its receive loop can stop, and later messages on the queue are never handled.

Send errors should reach the caller at once, and a processor should keep receiving after a failed reply.

The request-response clients appear to send the request and then wait for a reply until the configured timeout, which is 2 seconds for the existing "unanswered" cases. A send that throws seems to end up as the same `ClientTimeoutException` as a reply that never arrives. The caller can't tell "nobody answered" from "we never sent it", and waits the full timeout to learn either. In the processor loop, the receive-and-handle work sits in one try block. The catch blocks then settle the message and send an error reply to `ReplyTo`. Those calls can throw themselves, and nothing around them catches that, so one bad reply address can end the loop. I plan to wrap the whole body in an outer catch so the loop goes on polling. That is simpler than guarding each settle or reply call one by one.

For tests, I need a destination that reliably refuses a send. `TestEnvironment.UnwritablePath` puts a file where the entity's parent folder would be, so any send to "unwritable/requests" fails with an I/O error. I give the explicit clients a 30-second timeout, well above the 2 seconds used for the unanswered cases. That way, if someone brings back the old timeout behaviour, the test fails with a `ClientTimeoutException` instead of passing.

Config-driven clients ("UnwritableClient" for RPC and session scatter-gather) need matching entries in the test configuration that point at that path. Reading `UnwritablePath` before building them makes sure the blocking file exists first. The processor test sends a message with no handler and an unwritable `ReplyTo`, then a normal one-way message. It checks that the queue ends up empty, and that the loop stops cleanly when `Enabled` is set to false.